The "My Documents" page has no test covering its bulk owning-node update, so nothing catches a regression where it stops working. On that page a user picks a document access filter, shows the list, ticks documents and chooses a new owning node. Pressing "Update Document" with nothing ticked should ask the user to select a document first. Once a document is ticked, only that document should move to the new node. Every other listed document must keep its original node.

The page collects ticked documents through an AJAX call to AddDeleteDocNoOnCheckedChanged on Controls_Documents, not through the normal postback. The update handler then reads that server-side selection when btnUpdateDocument is posted along with the chosen drpOwningNode. If nothing has been collected, the page should show "Select document for status update". The fragile parts are the hand-off between the AJAX selection and the postback, and the UpdateStatus field that the client script probably sets before submitting. A test that only checks the happy path could pass even if the update applied to every listed document.

I'll write an end-to-end test against the real page rather than calling the data layer directly, since the defect risk sits in the wiring. I create two nodes and a class, and insert two documents "P" and "Q" in n1 with INSERT_MMDOCUMENT. I load MyDoc.aspx?FEV=DOC, set drpDocumentAccess to "-2", post chkOption, and assert Q appears so I know the list rendered. I post an update with no tick and expect the prompt. Then I replay the tick's script with the Ajax helper for docs(0) only. Finally I post UpdateStatus "Y" with drpOwningNode n2.

The assertion uses GET_NODENO_FOR_DOC from MM_CommonFunctions.CommonFunctions and expects n2 for the first document and n1 for the second. This pins down both that the ticked document moves and that the unticked one stays put. The control names carry the ctl00$ContentPlaceHolder1$NodalDisplayArea$ prefix. If the markup nesting changes, those names need revisiting.